Releasing a recipe to the bill of materials runs a cleanup of orphaned production-tree rows: parameters whose operation no longer exists, and the similar checks after it. When any such orphan is present, that cleanup never finishes and the release hangs instead of completing. Orphans should be collected and removed so the release finishes normally, and the orphaned parameter row is gone afterwards.

The cleanup opens a TxADONETRecordset per orphan query, starting with parameters from [@BXPPRODTREEOPERPAR] whose U_BXPPTOOI is not in [@BXPPRODTREEOPER]. Then come the loops over sups, reqs and opCosts. Each loop is a while (!EoF) that reads fields into codesToRemove and codesToCheck but never advances the cursor. The comment on the parameter loop says the code relies on EoF changing as fields are read, and that assumption is wrong. With an empty result the loop is skipped, so all is well. With even one row, EoF stays false, the same row is read over and over, and the loop never ends. The Contains guards keep the lists from growing, which probably hid the bug.

The fix is to call MoveNext at the end of each of the four loop bodies and drop the misleading comment. Reworking the loops into some other iteration form would be a bigger change than needed, since MoveNext fits how they are already written. The test should insert an orphan parameter row with Code 'ORPHAN' whose U_BXPPTOOI points to a nonexistent operation, before Recipe_ReleaseToBoM runs. It should then check that the release returns, that the row is deleted, and that the existing released-flag and BoM assertions still hold.